The ADK client reports device status counts per center, but there is no per-office breakdown of device, trouble, warning and maintenance counts. Tools such as Acme_Tool want per-office numbers from KmGetNumberOfDevicesStatusByOffice, so that dashboards need not add up device states themselves.

The status test already checks KmGetNumberOfDeviceStatus for center C0001. It casts the result to clsDeviceStatusStatisticsEX280 and expects 2 devices, 1 under trouble, 1 under warning and 0 under maintenance. The per-office call has no coverage. I want each returned entry to carry an OfficeID and a NumStatus with the same counters as the center statistics. That way one aggregation path can serve both, and the office figures need no new counting rules.

The test should assert against the data this test already seeds rather than build a separate fixture. Pinned down this way, office O1 reports 2 devices with 1 in trouble and O2 reports 1 device with none in trouble. The offices come back in a stable order, O1 before O2, and there is no entry for an office with no devices. Whether office totals must add up to the center totals depends on how the seed assigns devices, so I probably should not assert that.